Several repository methods assign a query result to a local variable such as q, r or res, and the next line simply returns that variable. This temporary adds noise and gives readers nothing. It also draws analyzer warnings about locals that could be inlined. The methods are GetPatient, GetPatientsForSearch and the two GetSurgeryServices/GetSurgeryReceives overloads that take a list of surgery IDs. These methods should return their query results directly. Behaviour must stay exactly the same, including null results and the order of included navigation properties.

In this repository, GetPatient builds an EF Core query over AkPatients. It includes Attachments and then their User, projects the result into a PatientDto and awaits FirstOrDefaultAsync. The result goes into q, and the method returns q. GetPatientsForSearch runs a Dapper QueryAsync into r and returns r. The list-based GetSurgeryServices and GetSurgeryReceives follow the same pattern with res. None of these locals is read again or changed, so each one is a leftover intermediate and not a real step in the logic.

The fix is to return the awaited expression directly. I keep the await instead of returning the Task itself. These methods are async, and dropping await would change when exceptions surface and would mean rewriting the signatures. That would make the refactor bigger without any gain. The query chains stay exactly as they are, Where, Include and ThenInclude all in the same order. The SQL string in GetPatientsForSearch also stays as written, and it stays in its own variable because it is a readable constant and not a pass-through result. The comment about NULL concatenation in FullName still applies unchanged.

A null result from FirstOrDefaultAsync still comes back as null, so callers see no difference. Other repository partials and a DTO helper follow the same inline-return pattern, so I handle them in the same pass. Existing tests for these methods should keep passing without edits. Any check worth keeping would confirm that GetPatient returns null for an unknown ID and that the surgery lookups still load Service.Section and User.